When the player taps the mini map, inbox or collection button on the world map, the dialog does not open right away. It waits in the presentation queue behind whatever else is showing or pending. A button press should open its dialog at once. The file also has using directives it no longer needs, and these should be cleaned up.

Today ShowMiniMapDialog, PressedInboxButton and PressedCollectionButton call MiniMapViewController.Present, SocialDialogHelper.ShowDialogWithType and CollectionBookController.Present with no presentation type. Each one therefore falls back to whatever default that API has. For a tap the player just made, that is probably a queued mode, so the dialog can sit behind other pending views. The other controllers pass ViewPresentation.Immediate explicitly when the view answers a direct action: the viral gate's invite list and the new pause controller do this, and the new processing and message controllers default to Immediate. I'll follow that same pattern and pass ViewPresentation.Immediate at the three call sites. I won't change the defaults inside those APIs, because other callers probably depend on the queued behaviour.

Belsavel.UI is already imported, so ViewPresentation resolves without qualification. I'm also dropping the using directives for AssetConfiguration, InventoryShop, MedalTrophy and Quest, since nothing in the file seems to need them. The compiler will confirm that. A test should check that each button pushes its view with Immediate, and that the view appears even when something else is already waiting in the presentation queue.